The UI code refers to enumeration members under several spellings that no longer agree: print mode, event-info window, date format, date filter and IntelliSet report type. Because of this the UI probably does not build against the shared enumerations, and it is unclear which value is meant. Every reference should use the one current name, so that preview, direct print and the current-configuration window keep working.

In this file, both print-preview menu handlers set Members.PrintMode to Printing.Preview before they check whether a PrintingDialog tool window already exists. The current-configuration handler builds Reports_EventsInfo with EventInfoWindow.CurrentConfigWindow. Elsewhere the same print mode goes by Preview, PRINT_PREVIEW, Direct or DIRECT_PRINT depending on the file, and the date format goes by EUROPEAN or DDMMYY. These spellings probably do not match the members the enums now define. That breaks the build. It also muddles a value that one place writes and others read: this handler writes the mode, and the printing dialogs and print handlers read it to set the OK button text and to pick between ShowPrintPreview and a direct print. I am changing the references to Printing.PrintPreview and EventInfoWindow.CurrentConfig rather than adding alias members to the enums, because aliases would keep several names alive for one value.

Behaviour should not change. PrintMode is still written before the tool-window check, and the "CurrentConfigWindow" tool-window key is a plain string, so it stays as it is. The other UI files need the same treatment: Print, DDMMYYYY, DateRange, AllDate and CurrentIntelliSet. Any remaining old spellings still need a search. Tests should pin down three things. Choosing preview shows the preview button text and opens a preview rather than printing. Direct print still prints. The current-config window opens once.